The setup helper that writes or removes the rebuilder service's registry settings leaves resources open. The registry keys it opens are never closed, and neither is the web response from the report server lookup. Intermediate parent keys are opened and simply dropped. During install or uninstall these handles should be released promptly and predictably, so that the setup step does not depend on the garbage collector to close them.

Right now GetAgileKey opens "SOFTWARE", then "Fendetra", then the product key, one after another. The two parent RegistryKey objects are never kept, so nothing ever closes them. In the install path the subkey "key" is written with AccessAccount, ReaderAccount and PortNumber and then left open. agileKey is also left open in both branches. In the account lookup, the HttpWebResponse is never disposed, which holds the connection until it is finalized. I could keep the nested calls and close each parent as I go. It is simpler to open the full path in one call, since OpenSubKey accepts a backslash-separated path. That gives exactly one handle to manage.

Then I close key once its values are written and close agileKey after the if/else, so both the create and delete paths release it. I wrap the response in a using block. The XML is fully loaded inside it, and the UserName lookup only reads the in-memory document. One edge case is still open: if any parent key is missing, OpenSubKey returns null, and the callers probably still need a look for that. A test should confirm the values are written and the subkey is deleted as before.